When the service imports from several standalone time clocks and one of them holds punches from an employee number the system does not know, every clock is treated as having that unknown employee. As a result the "unknown employees found" log names clocks that have no such punches, and a clock whose events were all recognised is not emptied after collection. Each clock should be judged only on its own events. A problem on one clock should be reported against that clock alone, and the others should be cleared as usual.

In the service loop over `pairs.Keys`, each clock's `UnknownEmployeeNumbers` comes from the employee numbers of every event in `eventsToImport`, intersected with the batch-wide `eventsToImport.UnknownEmployeeNumbers`. The comment says so openly: every clock gets the same set, drawn from all collected events. If any clock contributes an unknown number, all clocks inherit it. That would explain the symptoms, where other clocks get logged under `SATCUnknownEmployeesFound` and are left uncleared. I haven't traced how that set decides clearing and logging, so that still needs a look.

The fix is to filter the events by source before the intersection: `.Where(o => o.Source == timeClock)`. The other option would be to split `eventsToImport` per clock earlier, but that would touch the merged collection and the import itself, which should stay shared. A per-key filter is the smallest change, and the intersection with the global unknown set stays valid. This assumes `Source` on each event holds the same clock object used as the key in `pairs`. I should confirm that the comparison isn't between different instances, or the filter would empty every set. If a clock has no events, the intersection is just empty, which is correct.

For the test, I seed two device ports. The first has user 1 "Ana" and a punch for 1. The second has only a punch for employee 2, who is unknown. I add a second `DbStandaloneTimeClock` called "Otro" on `ClockPort + 1`. Then I run `StandaloneTimeClockImporter.DoWork` directly with an empty cancellation token, instead of starting the whole service. I assert that exactly one `SATCUnknownEmployeesFound` log exists and that its first parameter is "Otro". I also assert that the first clock's device file no longer contains "punch".

The importer keeps `LastSuccessfulImportHour` and `LastTryTime` as static private fields for the whole run of the program. Because of that, a second test in the same process could skip the import entirely. I'll add a small helper that resets both fields to the default through reflection, and call it in the existing service test as well as the new one. This is brittle against renames, but it avoids changing the production API just to make the importer testable.